If I reopen a quotation that has already been submitted and press the temporary-save button, its status silently drops back to "작성". The comment above the save logic says a draft save must not roll back a submitted or closed document. Temporary save should keep that status. Only new quotations, or ones still at "작성", should stay as drafts.

Today the status in Save is chosen by checking draft first. Any draft save returns "작성" no matter what _status holds. Only the non-draft path respects an existing status other than "작성": an empty or "작성" status becomes "발행", and anything else is kept. So a draft save of a "제출" or "종결" document rolls it back, which is exactly what the comment says must not happen. I'll turn the check around. First I ask whether _status is "작성" or empty. Only in that case does draft choose between "작성" and "발행". Otherwise I keep _status unchanged. That puts the "don't revert" rule in one place for both buttons, so I don't need a second special case inside the draft branch.

To test this, SaveForTest needs a way to reach the draft path. I'll give it an optional draft parameter that defaults to false, so existing callers behave as before. The test should open a quotation with status "제출", add an item, save as a draft, and check that Value.Status is still "제출".